In the item collection window, scrolling the list makes rows show the wrong item. A later row repeats the previous row's item; for example, row 7 shows item 6 again. After scrolling, every row should show its own item, so the collection can be browsed correctly.

In ItemPlate, when a plate scrolls up to y >= 1.6, posIndex 0 gets special handling. If the PlayerPrefs value for "UnitItem" + unitIndex + "_" + itemPos is not -1 and type is not 2, the top slot shows the equipped item, and the list indexes lag the positions by one. That is right for a unit's equip list. The collection window probably has no equipped slot and probably uses an itemPos of -1. The lookup then reads a key ending in "_-1", probably gets a default that is not -1, and the lag is applied by mistake. That would explain one item repeating.

I'd rather not rework the shift or add a check for which window is open. Adding itemPos != -1 to that condition keeps the equip-list behaviour for any real slot and turns the lag off when there is none. The test in ItemWindowTests should scroll ColectionList a few times, run the engine between scrolls, and then check two things: some plate has reached posIndex 7, and every ItemPlate has itemIndex equal to posIndex.